Generated levels can place an enemy on the player's starting tile, where it sits hidden under the start. On level 5, for example, the fruit can land two steps away and its enemy can then roll onto the start itself. No level should ever put an enemy on the starting tile.

As I read the level generator, the enemy that guards a fruit gets its distance from the start rolled within a range tied to the fruit's own distance. When the fruit is close, as with level 5 on seed 25 where it lands at distance 2, that range reaches down to 0, so the enemy ends up on the starting tile. The player never sees it there. I still need to confirm the exact bounds in the generator. I want the lowest possible enemy distance to be 1, not 0. I'd rather narrow the range than reroll after a bad draw, because keeping the number of random draws the same should keep other seeds' layouts stable. The edge case is a fruit at distance 1, where the narrowed range may shrink to a single value or become empty, so that needs checking.

The regression test builds level 5 with seed 25 and reads the start position through GetStartingPointValue for the row and the column. It then asserts that the start tile's child at index 3 does not carry the "Enemy" tag. I'm probably treating index 3 as the tile's item slot, which I should verify before relying on it.